When the compression experiment computes its beta coefficient by GOST 12248-2010, a loam probe gets 0.6 instead of the 0.5 the standard gives for loam. This skews the deformation modulus for every loam sample computed that way. Loam should get 0.5, and a test should lock in the correct value.

In the compression experiment's calculation, the branch for DispersiveSoilTypes.Loam sets koefPuasson to 0.6. When KoefBetaCalcType is ByGost2010, this feeds KoefBeta, so loam gets the wrong coefficient. The other soil types probably have their own values that already match the standard. I am not touching them, though someone should check the sandy loam and clay entries against the table too. I am changing only the one constant rather than reworking how beta is derived, because the defect is a single wrong number in an otherwise sound switch.

The test needs the probe to classify as loam. I'm building a SoilProbe with Wp 0.2 and Wl 0.32, which gives a plasticity index of 0.12. That should fall well inside the loam range and away from any boundary. I link the probe to a CompressionExperiment set to ByGost2010 and assert that KoefBeta is 0.5 to nine decimals. That pins the loam value, and it also checks that the probe link drives the soil type detection.